Items can now sit under an option inside a product structure, but the structure entities still assume an item is either in a set or directly under the structure. Option-owned items should be recognised as such, and not counted as direct structure children.

Right now `Structure` is a plain, non-partial class that already implements a long list of interfaces. `Item.IsChildOfStructure` simply returns the negation of `IsChildOfSet`, so any item under an option would wrongly report that it belongs directly to the structure. I want the option-related members of `Structure` and `Item` to live in their own source files rather than growing these already large classes. So I am declaring both as `partial`, keeping the same namespace, base class, interfaces and `[Serializable]` attribute. I prefer this to subclassing or adding a wrapper type, because callers and serialization keep working with the same types.

`IsChildOfStructure` also has to exclude option children. I expect item retrieval through `StructureManagerBC.GetItems` to stop returning a concrete list, probably because it now also walks options. So the import-sync callers that need a list, such as `DeleteOldGroupItems` and `allItems`, materialise the result with `ToList()`. Any other callers of `GetItems` still need a look. A test should check that an item under an option is neither a set child nor a structure child, and that plain structure items are unchanged.